The reference data tests never check what happens to a payment method that is still in use, for example one set as a customer's default. Users need to be able to edit such a record, including archiving it so it drops out of new selections, while deleting it must be refused. Otherwise links from customers could break or be lost unnoticed. This behaviour should be guarded by a test so it does not regress.

The test file already covers replacing every link to an entry, work-field categories, read-only lookups, a list's saved focused row and cloning. It says nothing about records that are referenced and so must survive. I want a test that pins down the whole flow for a `PaymentMethod`. It creates one named "Bank transfer" in its own object space and makes it the `DefaultPaymentMethod` of a customer built with the existing `CustomerContractorTests.Make` helper. After committing, it opens the method in a detail window, sets `Archived`, runs Save and closes the window. That shows editing an in-use record is allowed.

Next the test opens the list view, selects the same record and runs Delete. Delete should throw a `DevExpress.Persistent.Validation.ValidationException`. I am asserting that exception type on the assumption that a validation rule guards deletion of records still in use. I still need to check that such a rule exists for `PaymentMethod` rather than a referential-integrity error from the database. Last, a fresh object space reloads the record by key and confirms it still exists with `Archived` true, which proves the refused delete removed nothing and the earlier save persisted. I also update the file's header comment to mention this scenario.